The `Account` constructor in the DDNSUpdateService namespace names its password parameter "encryptyedPassword". That misspelling shows up in IntelliSense, in named-argument calls and in generated docs. It should read "encryptedPassword" so the parameter is clear and matches the intended spelling across the codebase.

The `Account` constructor takes the encrypted password under the misspelled name `encryptyedPassword`. It passes it straight to `m_Utils.Decrypt` and stores the result in `m_Password`. The typo does not change behaviour, but it is part of the public signature. The `Account` class in `DDNS_Update.Classes` has the same constructor with the same misspelling, so I'm fixing both together to keep the two classes consistent. Renaming only the parameter is enough. Adding an overload or keeping the old name as an alias would be pointless for a typo.

A parameter name change leaves the binary signature alone, so positional callers are unaffected. Callers using named arguments like `encryptyedPassword:` would stop compiling, so I still need to search for that. Nothing here calls for a new test. A build confirming that every construction site still compiles, and that decryption still fills `m_Password` as before, is the check that matters.